The guild-war UI test walks through joining the war and viewing the team, but it does not check two things the player sees. One is the confirmation prompt's wording for the chosen strategy. The other is the remaining-time label on the war screen. Either could break or show wrong text without the test noticing, so both need coverage.

The test taps strategy 0 and Btn_Join, then waits for PopView/ConfirmPop/btnOK and taps it. It only checks the unionRvRJoin request that follows. It never reads what the popup says, so a wrong strategy name in the prompt would pass. I'll assert that the PopView labels contain "Use the Balanced strategy in the guild war?" before tapping OK. That ties strategy index 0 to the Balanced name as the player reads it.

Later the test checks that ForceBattleView shows "Bob" and "Lv.10", but it never checks the countdown. The stubbed war probably has readyTime 0 and overTime one hour, in milliseconds, so Lbl_Time should read "Ends in 59:" followed by seconds. Real time passes between the data arriving and the label being read, so I'll match on the prefix with StartsWith and not on an exact string. This catches a unit mix-up between seconds and milliseconds, or a wrong phase text. I'll add a short comment stating the assumed timing, since a future change to the stub would break the assertion.